Several parts of the ad and push integration misbehave, and the tests currently accept that. The package name passed to `IsPackageExists` never reaches the native side. Scheduled push delays appear to be in seconds, where the native side probably expects milliseconds. A repeat preload can leave the caller's callback unanswered, both while an earlier request is still waiting and when the ad is already ready. Callers need every preload callback answered and the native calls given the right arguments. The tests should check this behaviour.

`IsPackageExists(string package)` currently calls `_bridge.Invoke<bool>("isPackageExists")` with no arguments, because the bridge interface's `Invoke<T>` only takes a method name. I am widening `Invoke<T>` to take `params object[] value`, like the void overload already does. Then the Android proxy and class bridges can pass the arguments on to `Call<T>` and `CallStatic<T>`, and the ad code can forward the package. The fake bridge in this test file implements the same interface, so its `Invoke<T>` signature must change to match or the tests will not compile. The controller test should then expect `isPackageExists(com.example)` instead of empty parentheses.

The push test reads the delay that `startPush(201` receives after `SendPushInHour`. Its range is currently 3600 to 7200, which is seconds. The scheduling code is changing to pass milliseconds, probably the unit the native scheduler expects, so the range becomes 3600000 to 7200000. I still need to check that the repeat and plain push paths use the same unit.

For preload, the earlier request's callback stays in `_preloadAction`, and a second `Preload` currently overwrites it. I considered letting `_Preload` handle this, since it already has a GlobalError branch. However, that branch fails and clears the stored action, which by then is the newcomer's. Instead, `Preload` itself now rejects the newcomer at once with GlobalError and keeps the waiting callback. When the ad is already ready and nothing is waiting, re-announcing the Ready state answers the caller with Success instead of returning silently. The manual-probe test adds a second preload once the probe reports READY. The expected results gain one GlobalError and one Success. The bridge calls must still be exactly `preloadAd` and `showAd`, which pins down that neither case triggers a fresh native preload.